The asteroid belt tail shifts around the ring while the body keeps rotating toward its later angles. It should stay where it was laid. The level test does not check this today, so this drift could come back without anyone noticing.

The scenario test waits for electric, meteor and shot objects, then checks that "AsteroidBeltTail (" appears on the screen. After that it only follows the body's rotation (-51.5, then -71.5, then -91.5) and a position near (0.5, -7). Nothing checks that the tail object under the ring stays put. If the tail is being moved, for example re-laid or dragged when the ring turns, this test passes anyway.

Right after the screen check, I find the tail with ring.transform.Find("AsteroidBeltTail") and record its localPosition as a Vector2. Once the body reaches -51.5, I assert the local position has moved less than 0.1. The failure message gives both positions. I use local position on purpose: the ring rotates, so world position would change even when the tail is correct. The tolerance allows for float noise only. I check once, at the first rotation milestone. Checking again later is probably worth a look once the fix is in. The fix itself is elsewhere in the project.